The geocoding methods in GeoSpatial always call the Google geocode XML endpoint. That address is written into both the forward lookup (by address) and the reverse lookup (by latitude/longitude). This makes the geo-location features impossible to exercise in tests, or against a local or alternative service, without editing the code. Both lookups should follow an environment-supplied service address when one is set. When none is set they should keep calling the current endpoint.

Right now both lookups in GeoSpatial build the request URI with string.Format, and the Google XML geocode base address is a literal inside each format string. The forward lookup appends address= with Uri.EscapeDataString and the key. The reverse lookup formats latlng= under CultureInfo.InvariantCulture. The response is downloaded with wc.DownloadString and parsed as XML. Because the base address is baked into two separate strings, nothing outside the class can point these calls at a stub.

I'll add a single static property that reads the environment variable DALVERIO_GEOCODE_URL and falls back to the current endpoint. Both format strings then take it as an extra placeholder, so only the base address changes. An environment variable fits because these methods are reached through cmdlets run in a PowerShell module. A test fixture can set the variable in-process without adding parameters to every cmdlet. A constructor argument or a settings file would mean threading configuration through callers I'd rather not touch. Making it a property and not a readonly field means the variable is read on every call, so a test can set it after the type is first used.

Some edge cases. The value is used verbatim, so it must be a full URL with no trailing query string, since "?address=" is appended. An empty string is not null and would not fall back. The escaping and invariant-culture formatting must stay as they are. A test should point the variable at a local listener and check the path and query it receives for both lookups, including a comma-decimal culture for the reverse lookup. It should also check that the XML it returns is parsed.